Several boss-fight tests in this test class reach into an actor's private state machine so they can wait on which state the boss is in. Each one repeats the same long reflection expression against the `_fsm` field of `Actor2d`: in the Charon tests and in the Furfur test. That duplication is noisy, hides what the tests are actually checking, and means a rename of that field has to be fixed in every test by hand. I want one shared, clearly named way in this test class to get an actor's state machine, used by all of these tests.

Today three tests each get a boss's state machine with the same inline expression. It looks up the non-public instance field `_fsm` on `typeof(Actor2d)` and casts the value to `FSM`. Two of them do it for a `CharonBoss`, one in the tournament fight on "Canals\\canals_boss" and one in the Canals arena started through `GameOverTests.StartInItsArena`. The third does it for a `FurfurBoss`. The tests then read `fsm.IsInState(...)`, for example waiting with `StartTests.RunUntil` until Charon's Y is 160 and `fsm.IsInState(18)` is false. The reflection is incidental; what each test means is "the state machine of this boss".

I'll add a private static helper, `FsmOf(Actor2d actor)`, next to the existing `StartTheFight` helper and give it a short summary comment in the same style. It returns the cast field value, and the three call sites become `FsmOf(charon)` and `FsmOf(furfur)`. Taking `Actor2d` rather than a specific boss type fits, because the field is looked up on `typeof(Actor2d)` anyway and both bosses are passed to that lookup today, so the same helper works for any actor. The type of the local `fsm` stays `FSM`, so nothing after these lines changes. I could cache the `FieldInfo` in a static field, but the lookup runs once per test, and caching it would only add state for no real gain.

Behaviour has to stay exactly the same: the same binding flags, the same hard cast, and a failed lookup still throws from inside the test. If the field is ever renamed, the `GetField` call now sits in one place instead of three. `BindingFlags` is already used by these tests, so the needed using directive is already there. It's worth a quick search of the rest of the test project for other copies of this expression that could use the helper too.

No new test is needed, since this only refactors test code. The existing Charon and Furfur tests should still pass unchanged, and that is what shows the helper returns the same live state machine the inline code did.